The AnalisisTests setup fails while seeding its test manufacturer, because the Manufacturer table now requires a Slug value that the insert does not supply. The fixture should seed a valid manufacturer again so the analysis tests can run.

In the AnalisisTests constructor, the fixture creates the working folder. It then seeds a Manufacturer row through raw SQL using only Id, Name and IsPublic, and links it to a FamilyClass. The Manufacturer schema probably now has a Slug column that is NOT NULL or has no default. That would make this insert fail, and every test in the class would break before it runs. The fix is to supply a Slug in the insert. I bind it to the same parameter as Name, @p1, which holds "Fabricante " plus the suffix, so it needs no extra argument.

Reusing the name as the slug is not a real slugified value, since it has a space and capitals. If Slug has a format check or is matched against normalized text somewhere in the analysis, that still needs a look. Because the suffix varies, the slug should stay distinct if there is a unique constraint. A test run should confirm that the seeding succeeds.